The user-center password check screens look up their messages by raw numbers such as 15602, 15130 and 15751. These numbers are hard to read and easy to get wrong. The messages should come from the named string identifiers, so that readers know which text appears and so renumbering stays safe.

Today this password verification form calls Language.StringByID with bare integers. 15602 shows a tip once PasswordInputCount reaches zero or below, and then ReLoginAgain starts. 15130 is the error set on pswControl. 15751 is the tip when password authentication isn't set. A reader can't tell which message any of them is. The same pattern recurs across the gesture form and other user-center screens. So the fix is to use the named members of R.MyInternationalizationString, namely uCheckAdministratorFailAndReload, uOldPsswordIsError and uPasswordAuthenticationNotSettion. Keeping a separate local constant table would just copy the resource definitions.

The control flow stays exactly as it is, including the early return after re-login and the decrement-then-check order. Only the lookup keys change. The named members probably map to the same values, and I'll confirm that for each one so the displayed text doesn't shift. The odd spellings ("Pssword", "Settion") are kept as declared. A test should check that each message path still resolves to the same string.